Each test class answers the program's save and open file dialogs in its own way. The cost calculation tests reach into private fields of the main window's save dialog, tied to that one dialog. The earthing and parallel-cable tests each carry their own copy that searches the open forms by window title. The IS:3043 tests borrow a helper from the IEE 1991 class. There should be one shared way for any test to answer a save or open dialog with a given path, so the copies stop drifting apart and a change to the dialogs is fixed in one place.

In this file, `eDAnswerSaveDialog` sits in the `eDEarthingTestDialogs` module. It starts a 100 ms `Windows.Forms.Timer`, takes `eDMainF.eDSaveDlg`, and uses reflection to read the non-public `openSaveButton` and `fileNameComboBox` fields of `FileDialog`. It waits until that button's form is visible, then sets the combo text to the path and clicks. It only works for that single dialog instance, and it breaks if those private field names change. The other test classes solve the same problem by scanning `Application.OpenForms` for a visible form whose title starts with "dradaRio - Save" (or "dradaRio - Open"). They then fill the first drop-down combo and click the button whose text contains "Save" or "Open". That approach does not depend on which dialog object the form uses, so it is the better base.

I am dropping the reflection helper here and pointing both cost calculation call sites at the single shared `eDAnswerFileDialog`: the report export to .xls and the scratch save to .eDx. The other classes drop their private copies and call it too. Their `eDOpenShown` copies also go in favour of `eDOpenTool`. The IS:3043 tests also answer an Open dialog, so the shared helper has to cover open as well as save. Where it lives and what its default title and button are still need a look before I rely on the one-argument form at these call sites.

The timer must be started before `PerformClick`, because the dialog is modal and blocks the click. It has to stop as soon as it acts, so a later dialog is not answered twice. The existing assertions are the check that this still works. The report sheet "Calculation" must read "STEEL" at row 11, and the saved .eDx must load back through `ReadXml`. If the helper misses the dialog, the test would hang rather than fail, so that case is worth watching.